The auth dialog still sends register, verify-code and reset-password requests to the account server on port 8081 over plain http. The backend API on that port is moving to HTTPS, so these requests need to use https. Every other client call to that port should move at the same time, so no request is left on the old scheme.

Right now each handler in this dialog builds its URL inline as an http:// string from SettingsManager.Current.ServerAddress plus port 8081 and a path under /api/auth. This applies to register, verify and reset_password. The request bodies carry the email, password, HWID, verification code or new password. When the server serves port 8081 over TLS, these http:// calls will fail. I'll change the scheme to https:// and keep the host, port, paths and JSON bodies exactly as they are. Other places need the same change: MainWindow's login, change_password, forgot_password and changelog fetch, and the mod updater's ApiBaseUrl.

I could replace the repeated interpolation with one shared base URL, since the mod updater already has that pattern. But this dialog and MainWindow each build their own strings, so a plain scheme swap keeps this change small and easy to review. Centralising can come later. The main edge case is the certificate. ServerAddress is user-configurable and may be a bare IP, and a certificate that doesn't match that host will make HttpClient throw instead of returning a status. I still need to check that the existing error handling around these calls shows the user a readable message in that case. A test should pin down that each auth URL starts with https://, still targets port 8081, and keeps its original path.